The game options (music level, effects level, and whether the how-to-play screen has been viewed) are not saved anywhere, so every launch starts fresh and the how-to-play screen can never be marked as seen. Players expect their settings and that flag to persist across sessions. There also needs to be a way to reset everything to first-run defaults and wipe the saved data.

Right now GameOptions only keeps static fields, such as _musicLevel, _effectsLevel and _howToPlayViewed, and exposes HowToPlayViewed as a read-only getter. Nothing writes those values to storage, and nothing lets a caller set the viewed flag. The file already references Microsoft.Xna.Framework.Storage, and FileName and StorageContainerName are presumably defined nearby. So I'll add a load and a save that go through a StorageContainer and use a BinaryReader/BinaryWriter in a fixed order: two Int32s, then a Boolean. Load returns early when the file doesn't exist, so a first run keeps the in-memory values. I'll add a method that sets the viewed flag, which the how-to-play screen calls in LoadContent and follows with a save. I'll also add a clear routine that resets the levels to 10, resets the flag to false, and deletes the file if it is there.

Opening the container goes through a helper that calls BeginShowSelector and EndShowSelector, then BeginOpenContainer and EndOpenContainer. It blocks until each step finishes, which is simple but synchronous. I still need to check that callers run this where blocking is acceptable. A truncated or older file would make the reader throw, and I'm not handling that here. Tests should pin down three things: a save and load round trip of all three values, loading with no file leaving the defaults, and clear restoring 10/10/false and removing the file.